The signal display crashes when a measured value is NaN, infinite, or outside the range of decimal. FormatSignal then throws an OverflowException instead of producing text. Such readings should show the same OVER indication the display already uses, so that one bad sample does not break the screen.

FormatSignal returns an empty string when acquire is false. Otherwise it rounds the value at the second decimal place to show one decimal, using a decimal cast, and then picks a display band from the rounded value. The doc comment says the cast throws OverflowException for NaN, infinity, or values beyond the decimal range. Any such reading from the instrument therefore turns into an exception at display time, not into text.

I want to catch these values after the acquire check and before the cast, and return OverText. Testing double.IsNaN covers NaN. Comparing with less-or-equal against (double)Decimal.MinValue and greater-or-equal against (double)Decimal.MaxValue covers both infinities and anything too large. The comparisons are inclusive on purpose: Decimal.MaxValue is not exactly representable as a double, so the bound itself could still overflow when cast. A negative overflow also shows OVER, since the display has no separate under text that I am aware of. I also update the comment. Tests should check that NaN, both infinities and ±1e30 return OverText, that acquire false still returns "", and that ordinary values are formatted exactly as before.